Code analysis flags redundant code throughout the Kyrgyzstan fiscal plugin: one-use temporary variables, casts that do nothing, unused usings and discarded out variables. These warnings bury the real ones. I want them cleared so the build output is clean, with no change in behaviour.

In this file, applying new settings stops the register and casts newSettings to CashRegisterSettings into a local that is used only once. It then builds a Settings from it and restarts if wasStarted. I can fold the cast straight into the Settings constructor. The cast stays explicit, so a wrong settings type still throws InvalidCastException after Stop has run, just as the comment says. In the cash amount request, TotalAmount is cast to double before it goes into result.CashPaymentSum. The compiler treats that cast as redundant, so TotalAmount is probably already a double or converts to it implicitly. Without the cast, the stored value and the F2 log line stay the same. I will reword the comment that talks about a conversion.

The same cleanup goes into the sibling files: returning the settings initializer directly, dropping self-referencing usings, discarding the TryParse out value and returning the QR tuple as is. One case needs care. Dropping the (object?)null cast in a constructor chain could change which overload is picked, so that overload still needs a look. A test should check that updating settings still restarts a started register and that the reported cash sum is unchanged.